In ReadAndHandlerEmail, the field that CalItem uses to hold the two-digit index parsed from an item id is called tempNum. The name says nothing about what it holds, so readers cannot easily tell it picks a slot in skillCounts. Rename it to describe its role, with behaviour left exactly as it is.

CalItem takes an itemId, turns it into a string, and parses the two characters starting at index 2 into a number. It stores that number in a private int field, then adds num to skillCounts at that position. The summary says skillCounts is indexed by the third and fourth digits of the skill id, which gives indices 0 to 99, so the number is plainly an array index. The name tempNum hides that. I am renaming the field to slot and changing the three uses in CalItem so the index reads as what it is.

I am keeping it as a field rather than making it a local. This is a pure rename, and other methods in the class may still read tempNum, so that needs a check, or the class will not compile. Behaviour stays the same, including the Substring throw on short ids that the method's comment already mentions. No new test is needed, though any test that adds to skillCounts through CalItem should still pass unchanged.